The 仮受金 balance report (H7A00) cannot yet be used from the menu the way users work. Opening it and pressing 集計開始 should list, for each customer, the amount carried over from before the period, the 仮受金 received in the period, the amounts moved to 売掛金 and to 前受金, refunds, the total moved out, and the remaining balance. Accounting staff rely on this report to see which customers still hold unallocated temporary receipts. We need it working end to end, with figures that add up correctly, and a test that checks what the screen actually shows.

The balance tests today only work at the proxy level. They call CPBalanceFactory.Create().CalculateOutput with a condition and check the returned status, for example that a key the balance does not hold, such as KomokuID.Syohincode, is refused with BusinessStatus.Error. Nothing opens an actual balance report form, so the wiring is never exercised: the menu launch, the output controller's startup info and saved conditions, the condition dialog, and the view the user reads. H7A00 depends on all of that. The supporting pieces are probably being filled in for it, including the ClientInfo, ConditionDataFile and Load handling in PelrinixOutputControllerBase, the output-item and condition dialogs, and a helper that rethrows background errors on the UI thread.

I could check the calculation only through CalculateOutput, but that would not show whether the form lays the columns out in the expected order or whether the button starts the run at all. I'd rather drive the form the way a user does. I launch it through the existing Part008Tests.Launch with a LauncherHost, program id and caller id. I walk the control tree recursively to find the single BalanceView and the single button whose text starts with 集計開始, and call PerformClick on that button. Then I select every row and read the tab-separated copy text. Keeping this in a generic helper constrained to BalanceFormBase means the other balance reports can reuse it.

The main edge case is that the calculation probably finishes asynchronously. A plain click followed by reading the view would race it. I subscribe to the view's ChangeRecordCount before clicking and pump Application.DoEvents with short sleeps until a nonzero count arrives, with a 30-second deadline so a broken run fails the test rather than hanging it. The copy text may carry header lines, so I split on both CRLF and LF, drop empty entries and take the last line as the customer row. The first column holds the customer code and probably the name, so I check it contains 000001 and compare only the remaining cells. Each cell is trimmed of spaces and quotes, since the copy format may quote values. The form is closed afterwards.

The data has to separate carried-over amounts from in-period ones. The customer 000001 gets one PelrinixKariMaeIdo row dated 20240115, which falls before the period starting 2024/04/01, for 1000. Three more rows are dated five days before today: a receipt of 500, a move to receivables of 200 and a refund of 50. The 前受金 transfer is deliberately left at zero, so that column must still appear as 0 rather than being dropped.

The test should pin the full row of figures: 1000, 500, 200, 0, 50, 250 and 1250. The transfer total must be the sum of the two transfers and the refund. The closing balance must be the carried-over amount plus receipts minus that total. If any in-period row were misread as carried over, or the refund were left out of the total, these figures would no longer match.